When the leaderboard button is tapped, the stored high score is sent to Google Play Games immediately, without waiting for sign-in to finish. It can be lost, or fail, while the player is not yet signed in. The score should be reported only after authentication has succeeded.

Right now the "leaderboard" branch in MenuButtons calls Social.localUser.Authenticate with a callback. That callback opens ShowLeaderboardUI only on success. Social.ReportScore, though, runs straight after Authenticate returns, not inside the callback. Authentication is asynchronous, so the report probably goes out before the user is signed in. If sign-in fails it goes out anyway, and the score is probably dropped. The fix is to move the ReportScore call into the success branch next to ShowLeaderboardUI. I prefer this to checking Social.localUser.authenticated before reporting, because the callback already tells us exactly when sign-in completes.

The failure branch should only log. The score still comes from PlayerPrefs "HighScore" with a default of 0, and the report callback stays empty. The Game class has the same pattern after a game ends, so its ReportScore needs the same move. A test should check that ReportScore is called only after a successful authentication and never after a failed one.